The ad-skip package button hardcodes its price and its diamond and soulstone bonus amounts. These values can drift from what the purchase actually grants whenever the package changes. The button should show the package's real configured price and rewards. A misspelled local name should also be fixed.

Right now `UpdateUI` in `AdSkipProductButton` sets `cost`, `rewardDiaAmount` and `reawrdSoulStoneAmount` to literal numbers: 699, 120 and 30. Those numbers feed the localized description through `Lang.SetString` and the price label through `Util.GetMoneyString`. If anyone changes the package elsewhere, this display silently lies. The shared constants under `Const.IAP.AdSkipPackage` look like the place where the package is defined, so I'll read `price`, `bonusDiamond` and `bonusSoulstone` from there. I won't keep local literals in sync by hand. I'm assuming those fields exist and are ints. That needs a quick check, and so does whether the reward-granting code reads the same constants.

While I'm here, I'll rename `reawrdSoulStoneAmount` to `rewardSoulStoneAmount`, including its use as an argument to the description format. Nothing else in the method changes: interactability still depends on `Data.AdSkip`. A test should confirm that the rendered description and price text match the constant values.